Many service implementations give their local query-result variables generic or meaningless names such as dataTable, all, crsRes, s or task. This makes the lookup methods harder to read and review. The variables in the document-entrance service's single-record lookups should be named after what they hold, to match the same cleanup across the other entity services. Behaviour must stay exactly the same.

In the document-entrance service, GetById, GetFullById and GetBaseById each await a filtered query on id, the current tenant's Eid and Active. They store the result in a variable called dataTable, then return FirstOrDefault or throw ApiException with NotFound. The name dataTable suggests an ADO.NET DataTable. The value is really a collection of document-entrance records, entity, view or base view depending on the method. Nothing is broken; the name just misleads a reader. Other services have the same problem under their own odd names (all, crsRes, s, task), and those are being renamed to entity-specific names like workCatalogs, fieldReports and branchPricelists.

I rename the three variables to documentEntrances and touch nothing else. That matches the plural-of-entity convention being applied elsewhere. It also avoids a tempting but broader refactor, such as collapsing each method to a single return expression or moving the shared Eid/Active filter into a helper, which would widen the review and risk changing semantics. The filters, the FirstOrDefault choice and the NotFound exception all stay as they are. Because this is a pure local rename, there is no new behaviour to test. Tests of these lookups should still pass for a hit, and for a missing id, another tenant's record and an inactive record each giving NotFound. Compilation is the main check that no reference was missed.